Fall damage has no test. A fall whose impact speed stays under the player's fall threshold must leave health untouched, and a faster fall must take off a whole number of hit points. Without a test, changes to the landing code could silently break either rule.

The existing movement tests already check that damage lowers Health.currentPlayerHP and sets Health.isHurt. Nothing checks how PlayerMovement turns landing speed into damage against fallThresholdVelocity. Two things matter. A fall below the threshold must deal nothing, and the amount dealt must be a whole number of hit points. Because the threshold is a public field, I can run the same drop twice from the same spot and change only the threshold. That avoids building two ledges of different heights.

I place the player with Stand(10, 17, 3) and walk forward with W for one second, then wait one second so the fall and the landing finish. With the threshold at 6.2 this drop should leave health at 10. With the threshold at 4, the same drop should leave health at exactly 4. The exact value catches rounding as well as a missed threshold comparison. I still need to check that the damage is truncated, not rounded, and that Stand fully resets the player's state between the two runs.